The GUI factory has no way to create an Eve power meter row or an Eve dimmer row widget. That means tests and callers cannot spin one up by name like the other Eve rows. The dimmer's switch modes and change callbacks need test coverage that goes through the factory. Add creation entry points for both.

msFactory builds each widget by calling New(name) and adding a component, then returning its syvelinController. The row scheduler, for example, adds its concrete syvelinGui3dEveRowSchedulerPro component. Nothing in the factory produces the power meter or the dimmer, so a test has no clean way to get a syvelinIGui3dEveRowWidgetDimmerProController. For both, I'll add the generic syvelinGui3dPro component parameterised with the concrete controller type and return the interface. I'm assuming the controllers are hosted by that generic wrapper rather than by a dedicated subclass like the scheduler's, which I still need to confirm. The methods are CreatePowerMeter(string) and CreateRowWidgetDimmer(string), matching the naming of the neighbouring methods.

The new dimmer test should pin the behaviour down. It sets a size and a slider value of 40, then taps "_switch" twice and expects the value to go true, then false. Next it sets switchMode to SendOnlyOff, taps again, and expects the value to stay false. The change callback must have fired 3 times, and the slider must still read 40. The power meter needs only a smoke check that creation returns a controller.